The deck, card and tribe APIs register their handlers with differently named arguments for the same things, such as the reload handler, and some no longer match the registration methods. The names should be consistent so that every API builds and registers the same way.

Today StarterDeckAPI.InsertHandlers calls OperationHandleMaker.RegisterHandler<Deck> with the named arguments managingAPI and fileIndicator. It also calls RegisterEntryHandler<DeckData> with handleReloadOperation. The tribe support passes handleReloading to the same RegisterEntryHandler, so at least one of those names cannot match its parameter. The registration methods are probably being renamed to LoaderName, fileExtension, removeHandler and reloadHandler, but I still need to check OperationHandleMaker. The capitalised LoaderName looks odd next to the others, and I do not know why it is written that way. I will follow the method's actual name rather than tidy it here.

Because the two cache paths follow the named arguments without names, the names must stay in parameter order for the call to compile. So I am renaming in place, not reordering or switching to positional arguments. The card API and the tribe support need the same renames. The reload handler stays on DeckData, as the comment explains. A test should build every API and check that reloading a deck still reaches HandleReloading.